When a player switches push notifications on or off in the lobby's other-settings screen, only the local setting and the GrowthPush tag change. The game server is never told. It needs the player's current push preference so that server-side notifications respect the choice.

Today the on and off handlers in APEvent_Lobby_OtherSettings set settings.on_push, tag GrowthPush with "PushNotification" as "ON" or "OFF", and call SaveSetting_Save. Nothing reaches our own server, so the server never learns the user's choice. The project already has a LoadJsons_GameSetting component for game-setting requests. I want to add it to gameObject and set its push_notification field to "1" when the user turns push on and "0" when they turn it off. Attaching a one-off loader component is the existing way requests are made, so I'd rather do that than write a new HTTP call here.

I still need to check how LoadJsons_GameSetting works. Does it send from Start, so that assigning the field right after AddComponent is in time? Does it remove itself afterward? If not, quick toggling could stack components. A test should pin down that each toggle sends exactly one request with the matching "1" or "0", and that the local save and the GrowthPush tag still happen as before.